When the destination grid has a resolution of 1 on any axis, the normalized u, v or w step along that axis becomes infinite because of a divide by zero. Single-slice or degenerate grids should sample cleanly, with that coordinate held at its minimum instead.

The code maps the destination grid onto a fixed normalized range of -1 to 1 on each axis. It computes du, dv and dw as the span divided by the resolution minus one (_dst.Rx, Ry, Rz). The existing comment already admits that a resolution of 1 divides by zero. In floating point, 2 / 0 gives positive infinity. The first sample at index 0 probably computes min plus zero times infinity, which is NaN, and that NaN then spreads into the distorted output. A grid that is one slice thick is a legitimate case, so I want that axis to stay at -1.

The smallest fix is to guard each step: if the resolution is greater than 1, keep the current division, otherwise use 0. Then every index along that axis yields the minimum. I considered centering such an axis at 0 instead, but holding it at the minimum matches the comment's intent and keeps the behavior for larger resolutions unchanged. I will update the comment to match. A test should use a grid with Rz = 1 and check that the output has no NaN values and that w equals -1 throughout. It should also check that a grid with Rx = 5 still steps by 0.5.